When the "copy to other users" dialog opens and no user selection has been saved, the first user in the list still comes up checked. Only users that were actually saved should be pre-checked, so that an add-in is not copied to a user nobody picked.

`ToolStripButtonCopy_Click` reads the "SelectedUser" setting with an empty default and splits it at ";". Splitting an empty string still gives one element, the empty string. For each element it calls `FindItemWithText(strUserName, True, 0)`, which matches by prefix on the text or subitems. An empty prefix matches the first item, so that user gets checked. The same happens for any empty element, for example one left by a trailing or doubled ";".

I could test the raw setting for emptiness before splitting. That only covers the case where nothing is stored, not empty pieces inside a stored list, so I will skip each empty value inside the loop. The Try/Catch stays, because a value that matches nothing still returns Nothing and throws. I will extend the comment above the loop to say that empty values are skipped. A test should pin two things. With one user's SID saved, only that user is checked (daemon checked, nobody not). With nothing saved, no user is checked.